The admin screen's button that changes a user's access type (Promoter, Company or Admin) still asks the back end for its call as "ChangeRole". The list of back end calls now uses other names, so this button no longer lines up with it. It should request the access-type change under the current name again.

In the handler's switch on currentAccessType, all three branches (Promoter, Company, Admin) set changeRoleCall to BackEndCalls.ChangeRole. Each branch then adds the selected email and a password field, with companyPasswordField used for Company. The rest of the project is moving to the back end's own call names: UnlockAllCardsForUser becomes GiveAllStickers, CreateUser becomes NewUser, and the achievement calls become UpdateAchievement and UpdateAchievements. StaticBackEnd posts the call as its enum number in the "function" field. So the enum member has to exist and match what the server expects. The server probably calls this operation ChangeAccessType, and ChangeRole probably no longer exists in the enum, so this file would stop compiling.

The fix is to point all three branches at BackEndCalls.ChangeAccessType. I keep the local name changeRoleCall and leave the parameters alone, because only the call is wrong. I could add an alias ChangeRole to the enum instead, but that would keep two names for one server function. I still need to check that ChangeAccessType's numeric value matches the server. A test should confirm that each access type posts that function number with the same email and password fields as before.